When "Change Road" is picked from the Utilities menu and the road list is then left (a road is chosen, or Back or Menu is pressed), the Utilities menu is not handed back as the list closes. Under a window manager the list hides the menu, so the user can be left facing no usable screen. Closing the road list, however it closes, should bring the menu back at once, before the reply that opened the list has finished.

SelectRoad lists the roads from a listroads reply. Choosing a row sets the road and its name, saves them, clears bCancel and closes. Back and Menu share a handler that sets bCancel and closes. Neither path shows the screen the list hid, so bringing the menu back is left to whatever runs after the reply that opened the list completes. Under a window manager that leaves a gap with no visible menu, and in the Back case the menu may never come back in time at all. The list's Owner is the screen it hid, so I will show it again through ShowOwner(Me.Owner) just before Me.Close() in both handlers. That way the owner is visible when FormClosed fires, not later. The alternative of having the caller re-show the menu after the dialog returns is what we depend on now, and it happens too late. The class summary should say that choosing, Back and Menu all show the hidden screen again.

The session test should pin down both paths. I will tap Back, record util.Visible in a FormClosed handler, and wait until the menu is visible and enabled with the road still "NRX". Then I will reopen the list, choose a row, and check that both recorded values are True. The existing checks then confirm that SLR took effect and the stations were swapped.